Kart upgrades cost less than they should. The price label shows the base cost times the current level, but buying an upgrade only checks for and takes the base cost. The amount charged and checked should match the displayed price, so players pay what they see and later levels actually get more expensive.

Today `Uppgrade` refuses when `TotalCoins < item.Cost` or `item.m_CurrentNr >= 10`, and otherwise calls `WorldHelper.ChangeCoin(-item.Cost)`. The label, by contrast, is set after the level goes up to `item.Cost + (item.m_CurrentNr-1) * item.Cost`, which is `Cost * m_CurrentNr`. That is the price shown for the next purchase. So the shown price is right and the charge is wrong. I could make the label show the flat base cost instead, but the rising label is clearly the intended design. I keep it and make the charge match it.

The price of an upgrade is `Cost` times the level before the upgrade. The affordability check runs before the increment, so it uses `item.Cost * item.m_CurrentNr`. The deduction runs after the increment, so it needs `m_CurrentNr - 1` to charge the same amount. Computing the price once before the increment would be tidier.

`m_CurrentNr` probably starts at 1. If a level of 0 can ever occur, the price would be zero, so I need to check how levels are initialised. I also need to check where the label is first set when the screen loads, so the two agree.

A test should cover level 3. With coins between `Cost` and `3*Cost`, the upgrade should be refused. With enough coins, exactly `3*Cost` should be deducted, and the label should then read `4*Cost`.